When a Facebook request fails, callers get misleading answers. A failed profile-photo request hands back the previous user's picture instead of nothing. A failed friends request is not checked for errors, and it can break or leave the caller waiting. Both should report failure by handing their callback null.

Today ProfilePhotoCallback only assigns profilePic when there is no error and a texture arrived. Otherwise the field keeps whatever it held before, and profilePic_callback receives that. After a previous load, that is another user's image. GetFriendsCallback never looks at result.Error. It deserializes RawResult and casts dict["data"] straight to a list. An error reply such as {"error":{...}} has no "data" key, so the lookup throws, and probably profilePic_friend is never invoked. I'll null profilePic on the failure path, so callers can tell a miss from a hit.

For friends, I'll check result.Error, a null dict, and whether "data" exists as a List<object>. On any failure I call profilePic_friend with null and return early. I keep friendlist untouched on purpose so a transient failure doesn't erase a good list. A test should feed GetFriendsCallback a failed result and assert the callback passed to GetFriends receives null.